The analysis progress code in AnalyzeItem carries a redundant cast that clutters the progress-bar calculation. It should be tidied as part of a wider cleanup of needless casts and temporaries in the case UI scripts, with no change to what players see.

In AnalyzeItem, `leftSecond` is declared as a float. It is computed from `m_ClueInfo.ReasoningFinishTime`, `GameDataManager.ServerTime` and `Time.realtimeSinceStartup`, then clamped to zero when it goes negative. The progress value is then written as `1 - (float)leftSecond / m_ClueInfo.AnalyzeTime`. The `(float)` cast does nothing. The operand is already a float, so the division runs in floating point whatever integer or float type `AnalyzeTime` has. Dropping the cast leaves the arithmetic the same. I'm not adding any defensive rework here because the task is cleanup only.

The same pass touches other panels. In CloseCasePanel I inline a temporary int, and in GuessItemPop and ReasonSelPop I remove locals named `transform` that shadowed the component property. In GuessReasonPanel I drop the two `as GameObject` casts after the generic `Instantiate` calls. A check should confirm that `m_ProgressBar.Value` and the countdown string are unchanged for the same remaining time, including the clamped-to-zero case.